The OneCard business code still sets status codes with Chinese-named members of StatusCode, like 消费卡余额更新失败, 退票成功, 操作成功添加 and 操作成功修改. Callers should get the general codes (Error, OK, OKAdd, OKUpdate) so status handling stays consistent across services.

Right now, when a consumption-card balance UPDATE affects zero rows, this file sets statusCode to StatusCode.消费卡余额更新失败. That happens in two places, and each one also sets the message "消费卡余额更新失败,请重新操作" and rolls back if dbBusiness.InTransaction is true. A successful refund commit sets StatusCode.退票成功. Those members are probably being dropped or phased out in favour of a small general set. So I map the failure case to StatusCode.Error and the refund success to StatusCode.OK. The explicit statusMessage text stays as it is, so the user still sees the specific reason. I keep the code generic rather than adding new domain-specific members.

Related services change the same way. The split-rules add and update paths move to OKAdd and OKUpdate. One GetStateMessage call now receives statusCode. Any client that compares against the old string values needs a look. A test should check that a zero-row balance update returns "Error" with the unchanged message, and that a refund commit returns "OK".